The TypedValueVisualFunctionLibrary_GetUlong wrapper still resolves its native class under the old "SI.VisualScripting" assembly and namespace. The native metadata now uses "BRARARIO.VisualScripting", so the lookup fails. Every field and method binding on this node breaks as a result. The wrapper needs to resolve against the current names.

The static constructor of TypedValueVisualFunctionLibrary_GetUlong calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". It stores the result in Il2CppClassPointerStore, then uses that pointer for class initialisation and for every field and method lookup. The native side now publishes the class as "BRARARIO.VisualScripting.dll" with the namespace "BRARARIO.VisualScripting", so the stale strings probably leave the pointer unresolved. Everything after that depends on it. I'll change both strings and keep the class name and call order as they are.

The same rename is happening across the sibling wrappers, such as ISocket, OutputExecSocket and DelegateWrapper. Some classes, like VisibleFunctions_GetIndexOfValueInList, keep "SolnoRo.dll" as the assembly and change only the namespace, so I need to check each file's assembly name rather than assume one pattern fits all. A test should confirm that the class pointer is non-zero after the static constructor runs.